Registering a new account from the quick sign-up form always fills both security questions and answers with the same fixed value "123", so every account created there shares identical recovery data. Each new account should instead get its own question and answer values that only that registration produces. The name and birth date can keep their fixed defaults.

Today the register handler checks the two password fields, disables BtnRegister and calls _vm.RegisterUser with "玩家", four "123" strings and "1980/01/01". On success it copies the same literals into _vm.RegRealName, RegQuestion1/RegAnswer1, RegQuestion2/RegAnswer2 and RegBirthDate, then calls ShowGamePanel. The fixed values for the question and answer slots are why every quick-registered account looks the same. I generate the four values once, before the call, and reuse the same variables both for RegisterUser and for the view-model fields. Generating them separately for each place would make the recorded values disagree with what the server received.

For generation I use a small local helper around RandomNumberGenerator.GetString with an alphanumeric alphabet and a length of 3, not System.Random. That API needs System.Security.Cryptography imported in this file, so I still need to check the usings. I also need to confirm the server accepts 3-character alphanumeric values in these fields. I update the comment to say which fields stay fixed and which are random. A test should check that the view-model fields equal the values sent to RegisterUser, and that two registrations get different values.